During an import, the "name already exists" question and the "maximum data has been registered" message do not belong to the progress dialog. They can appear behind it or detached from it, and the user may not see that the import is waiting. Both should be shown on the UI thread and be modal to the progress dialog, so the import clearly waits for the answer.

Today the import loop creates a ConfirmConflictForm and calls ShowDialog() with no owner. It reads _bDoThisAllCheck into bFlg and never disposes the form. The maximum-data notice is a plain MessageBox.Show with no owner either. Judging from the test's expectations, this loop probably runs off the UI thread. If so, these windows are created on a thread that has no relation to the progress dialog. That explains why they are not modal to it and can end up behind it.

I will marshal each prompt to the UI thread with this.Invoke and a Func<DialogResult>. The conflict form goes inside a using block and is shown with ShowDialog(this), and the message box becomes MessageBox.Show(this, …). Invoke is synchronous, so setting bFlg inside the lambda is visible to the loop right after the call. The result is still cast back to DialogResult, so the OK and cancel branches that follow stay the same.

I considered only passing an owner from the current thread. That would still leave the window on the wrong thread, so marshalling is the fix that matters. The test should answer Replace, Skip and Cancel on three conflicts. It should check that each ConfirmConflictForm is shown on the UI thread with the ProcessForm as its Owner. It should also check that the imported order and the stop at the cancelled item are unchanged.